The CSV export produces invalid output. A cell value whose only special character is a double quote is written with doubled quotes but no enclosing quotes, and a value containing a carriage return is written bare, which can split rows. Such values should come out properly quoted so standard CSV readers parse them.

In the per-column loop, each `fieldValue` comes from `row[i].ToString()`. Line feeds become spaces and every double quote is doubled. The value is then wrapped in quotes only when it contains a comma. So `say "hi"` comes out as `say ""hi""` with no outer quotes, which CSV parsers read wrongly. A carriage return is kept as it is and not enclosed, so a reader can treat it as a line break. The existing comment even describes this behaviour, so it needs rewriting along with the condition.

I'm widening the check with `IndexOfAny` over comma, double quote and `'\r'`, and leaving the escaping alone. Because quotes are doubled before the check, a doubled quote still triggers it. `'\n'` isn't needed in the set because line feeds are already gone by then. Column names are still written unescaped; that's outside this fix. Tests should cover a value with only a quote, a value with only a carriage return, a plain value that stays unquoted, and a comma value that is still quoted.